A view model provider can only choose an element's view model by the element's type. Wireable elements of one type that carry different facades therefore all get the same view model, even when a facade needs its own look and behaviour on the diagram. Provider authors should be able to register a view model for a model type together with a specific facade. An element with that facade should get that view model first, and other elements should keep the type-based choice. The provider should also report that it supports an element that is covered only by such a registration.

Today `CreateViewModel` filters `Factories` to the registrations whose type the model is an instance of. Among those, it keeps the most derived type, and the later registration wins when two share a type. `SupportsModel` runs the same instance check against `Factories`. Nothing in either path looks at `Wireable.Facade`. The only key is a `Type`, so two elements of one class with different facades cannot be told apart.

I will keep the type-keyed list unchanged and add a second list keyed by a type/facade pair, filled by a new `AddSupportedModel<TModel>(string facade, …)` overload. I could widen the `Factories` entries to carry an optional facade instead, but that would touch every existing registration and the `Factories` getter. A separate list leaves the existing path alone. The `Factories` getter is what makes the registrations, as the comment in `CreateViewModel` says. So I must read `Factories` before consulting `_facadeFactories`, or the facade list may still be empty. In `CreateViewModel` I read it into a local up front. In `SupportsModel`, `Factories.Any` comes first in the `||`, so the getter has already run by the time the facade list is checked.

The choice is all-or-nothing. If any facade registration matches both the element's facade and its type, only those registrations compete, and type-only registrations are ignored even when one of them is more derived. Among the facade matches, the existing rule still applies: most derived wins, then the later registration. Facades are compared with string `==`, which is ordinal and case-sensitive. Non-`Wireable` elements, and wireables whose facade is null, never select a facade registration in `CreateViewModel`. The `SupportsModel` check compares against a possibly null facade, though, so a registration made with a null facade could make the two methods disagree. I want to check that, and probably require callers to pass a non-null facade.

Tests should cover these cases:
- An element whose facade is registered gets the facade view model.
- The same type with another facade falls back to the type registration.
- A non-wireable element is unaffected.
- `SupportsModel` is true for an element that is covered only by a facade registration.
- Two facade registrations on a base type and a derived type resolve to the derived one.
- Two facade registrations on the same type resolve to the later one.